When I enter a CD by hand and leave the year empty, saving it does not work cleanly. The year is the only field in the manual entry grid that starts with no value at all, while the other fields start as empty text or a default. A year is optional, so a manual CD without one should go through the accept step and the database write like any other. It should show an empty year in the summary list and be stored with year 0.

The routine that prepares the grid for a manual CD fills column 0 of rows 0 to 7 with the labels from tabel. It sets the value cells of rows 0 to 6: DiskID "00000000" and read-only, Interpret empty, Total Time "0:00", Kategorie and Genre empty. A comment says outright that row 7 (Jahr) gets no value, so its cell stays Nothing unless the user types something. Whatever later reads that cell, when building the lvcd summary or the jahr column in the cd table, gets Nothing rather than a string. That probably breaks or misbehaves in code that expects text or parses a number. The existing test always typed "1975" into row 7, so this path was never exercised.

I could make each reader of row 7 tolerate Nothing. It is simpler and matches the other rows to give Jahr an empty string at setup, like Interpret, Kategorie and Genre. Then the comment about row 7 no longer holds and I'll drop that sentence. I still need to check that the write path turns an empty year into 0 and does not fail on an empty string. If it doesn't, that conversion needs fixing as well.

I'll rename the manual-CD test to say the CD has no year and stop filling row 7. After b_editerl I'll capture row 7 of lvcd and expect "Jahr|", meaning the label with an empty value. After the write I'll assert that the stored jahr is 0. The existing checks on grid renumbering, the tree node text and the titel rows stay as they are.